Arithmetic on ArithExpression values is awkward today: to add, subtract, multiply or divide expressions, or mix them with plain numbers, callers must pull out each operand's value by hand. Let these four operators work directly on expressions, yielding an ordinary Double.

ArithExpression already has some operators, such as one that builds a new expression from a computed value, and an = against Double that compares through Object.Equals. I want the four basic operators on two expressions to compute on their Value and return a Double. A numeric result fits how the sums get used. Returning a new ArithExpression would mean rebuilding one from the text of the result every time.

I'll define only the expression-with-expression overloads. A number on either side should reach them through a widening conversion from Double. That conversion probably exists, but I still need to confirm it. I also need to check that the new operators don't clash with the existing overloads in a way that makes a call ambiguous. Division follows Double rules, so dividing by zero gives Infinity or NaN, not an exception. Tests should cover expression with expression, a number on the left and on the right, and division by zero.